In the particle wrapper component, the private field holding the ParticleSystem is named `_par`, which is cryptic and makes Play, Hide and the deactivation check harder to read. It should get a descriptive name, with no change to how the component behaves.

Right now the component caches its ParticleSystem in Awake and keeps it in `_par`. Play activates the GameObject and calls Play(true). Hide calls Stop(true) and sets `_isHiding` only when the system is playing. The update check deactivates the object once IsAlive(true) is false, provided either `_isHiding` or `AutoHide` is set. The name `_par` could mean parent, parameter or particle, so a reader has to look it up. I am renaming it to `_particleSystem`, which matches the type and the GetComponent call. That is clearer than something short like `_ps`, and it lines up with the similar renames elsewhere, such as `spr` becoming `image` and `_count` becoming `_maxMessageCount`.

The field is private, so only this class refers to it: the Awake assignment, Play, Hide and the IsAlive check. All four have to change together. Nothing serialized depends on the name, because the field is private and has no attribute. Every call still passes true, so child systems are still included. Behaviour stays the same, so no new test is needed. A test that plays, hides and confirms the object deactivates once particles die would still pass.